Calling ExecuteQuery with an INSERT, UPDATE, DELETE or other statement that returns no rows currently fails, because it expects a result set. Callers want one entry point for any SQL. Such commands should simply run and return an empty list.

Right now ExecuteQuery always passes the SQL to Context.Database.SqlQuery<T>(sql, args) and materialises the result with ToList. That works only when the statement produces rows that map to T. A data-modifying command or a stored-procedure call with no result set breaks this materialisation, so callers cannot use the one method for everything. I decide by looking at the statement text. SQL that begins with SELECT or WITH, after any leading whitespace and ignoring case, stays on the SqlQuery path. Anything else goes through ExecuteSqlCommand, and the method returns an empty List<T>. Letting the caller pick the path would mean a new overload or flag, which is the thing callers want to avoid.

The check is a heuristic. A statement that starts with a comment or an opening parenthesis will not match. An EXEC of a procedure that does return rows will also not match, and its results are dropped. The word boundary stops names like SELECTION from matching. Tests should cover a plain SELECT, a CTE that starts with WITH, lowercase keywords with leading whitespace, and an UPDATE. The UPDATE must change data and return an empty list.